When an image URL (such as a GIF) is rewritten to serve the payload inline, the remaining query parameters get glued straight onto the encrypted payload with no "&" between them. That corrupts the last parameter and can break image loading. The rebuilt URL should keep the remaining parameters as separate, properly delimited query entries.

For image content types, the code swaps "\tstream\t" for "\tinline\t", encrypts the string again with ic_encrypt, URL-encodes it, and rebuilds the URL from as_url.Substring(0, i1 + 19), then the encoded payload, then ls_modified. The comment says outright that ls_modified goes on without its leading '&'. So whatever follows the payload fuses into it. The encoded payload value absorbs the first remaining parameter, and the server probably can't split them apart.

The fix is to put back a separator only when there is something to separate. If ls_modified is empty, nothing gets added. Otherwise I prefix "&". I'd rather not change how ls_modified is built, because other code probably uses it and expects no leading '&'. That needs a check. I'll drop the comment that describes the old joining. A test should cover two GIF URLs, one with trailing parameters and one without. The first should show exactly one "&" before the remaining query. The second should have no trailing "&".